In LoadAsync, the anonymous object that snapshots the search text, type filter and source filter at the start of a load is named `local`. The name says nothing about what the object holds, and it reads like a keyword or a scope marker wherever it is used later in the method. It should be renamed so the intent is clear at each use, with no change in behavior. That makes the stale-load checks easier to reason about.

LoadAsync starts by capturing Query.Trim(), TypeFilter and SourceFilter into an anonymous object. After several awaits, the later code uses that captured object instead of the live properties: BuildRows gets the captured search, MatchesFilters gets the captured type and source, and DefaultSelection gets the captured search. The capture is deliberate. Results must match the query that started this load, and stale loads are discarded through the refreshVersion, vaultVersion and QueryRevision comparisons. The name `local` hides that purpose. A reader could think it is an accidental copy and "simplify" it back to reading Query directly, and that would mix inputs from different moments.

I'm renaming it to `criteria`, which names what it holds: the filter criteria for this load. The field names search, type and source stay as they are, so only the object name changes, in its declaration and at its four uses inside LoadAsync. The variable is local to the method, so nothing else in the project depends on the name. Behavior is identical, so no new test is needed. Existing tests around filtering, and around selection after a query change, should keep passing unchanged.